The Agco integration has its homologation and production endpoint URLs hardcoded, so pointing it at a different environment or a changed endpoint means rebuilding and redeploying. These endpoints should be overridable from the application's configuration, with the current addresses still used by default.

Right now `_urlHomologacao` and `_urlProducao` are readonly string fields set to fixed literals, so the only way to switch the Agco target is to change the code. I want each field to read an entry from `ConfigurationManager.AppSettings`, named `UrlApiAgcoHomologacao` and `UrlApiAgcoProducao`. If the key is missing, `??` falls back to today's literal, so existing installs keep working without touching their config. These are instance fields, not consts, so they can take a runtime value and keep their names, and the code that uses them stays as it is. The same pattern is going into the Microsoft Graph and Siga classes, which keeps the keys consistent across integrations.

One edge case: a key that is present but empty gives an empty URL, because `??` only covers null. I'm accepting that. A test should check that the default URL is used when the key is absent, and that the configured value is used when the key is set.